The home-page ad tests no longer match how ads are meant to behave. Tapping Play should be able to show a ready cross-promo "open" ad, pause the game, send an `open_ads_showed` analytics event carrying the ad id, and go on to the loading page once the ad closes. Resume ads and the time-scale changes that come with them should settle one frame after the app returns from pause, not inside the resume call. The tests need to cover exactly this.

The play-button test readies an interstitial "open" ad. It checks that the scene has not moved to LoadingPage, that closing the ad restores `Time.timeScale` to 1, and that loading follows. The open placement is meant to be served as a cross-promo ad, so I'll ready it as `AdTypeCrossPromoAds`. I'll also assert that `SendEvent open_ads_showed ad_id=open` appears in the analytics plugin's events. That matches what the resume test already expects with `mainapp_resume_ads_showed ad_id=x7`, so both placements get checked the same way.

The resume tests assert straight after `Host.ApplicationPause(false)`: time scale at 0, the single resume event, and the shown list being cross-promo then random. Once the resume handling runs on the next frame, those checks would run before anything has happened. I'll add a `Host.Step()` after the resume in each case. A longer `RunFrames` would also pass, but a single step states the timing exactly and would catch handling that slips further. The branch after the page is destroyed needs the same care. There, `ShowAd` for cross-promo is followed by a check that time scale stays at 1 and only one event exists. I'll step once before that check, so it proves nothing reacts once the page is gone, rather than passing only because nothing has run yet.

What the tests should pin down: the event text and ad id for the open ad, the pause and unpause around it, the order of resume ads, and that the destroyed page ignores ads. The production side still needs a look to confirm it matches this timing.